Every scenario test that needs a signed-in player in the Village repeats the same long script: agreement checkboxes, guest login, then hand-written userlogin, userinfo (about forty fields), herolist and tutorial JSON. The guild tests carry their own copy of this, and so do the village, quest/event and friends/mail/chat tests. Any change to the login flow or to the userinfo shape means editing each copy, and the copies already differ. I want the guild test to reach the Village the same way the other suites do, stating only what matters to the guild scenario, and to keep asserting that the guild button sends guildstate for account 7.

Right now GuildButton calls Game.Start, runs the agreement and guest-login clicks, and feeds the server a userlogin for account 7. It then sends a userinfo built by the local Info(gold) helper, which writes out every field by hand and marks all thirteen tutorials done. After that come an empty herolist, 120 frames, the eventinfo for the chosen battle state, the guild button click and three frames. The only inputs that vary are gold and the battle state. Everything else in that JSON is boilerplate that the village, quest/event and friends tests each repeat in their own slightly different form.

I'm moving the guild test onto the shared Game.ToVillage helper, the same one the village test now uses. Its arguments are the account id, level, gold and Ohoo, then a compact override string in the Key:value style, the herolist JSON, and finally any further steps to run. For this test that means 7, 15, gold, 0, and the fields where the old Info differed from the helper's defaults: FConnect "2026-12-01", LConnect "2026-12-10", QuestNum 0, Nation 0 and MaxMasterSkillPoint 0. The herolist stays {"d":[],"dd":[]}. The eventinfo, the GuildBtn VillageBtnClick and "frames 3" go in as trailing steps. I won't pass the UserID guest7 or the nickname Hero7. I'm assuming the helper derives names like these from the account id, but I still need to check that, and whatever it produces has to be harmless here. The Info helper then goes away. The Guild and Events builders stay because they hold the guild-specific payloads.

I'm deliberately not adding a guild-local wrapper or a smaller Info. That would just be one more copy, which is the problem I'm fixing. The override string keeps the test honest about what it depends on. I keep listing fields the helper might already default to the same values, so the guild scenario doesn't silently change if those defaults move.

The part I have to check is timing and message order. The old script waited 120 frames after herolist and never sent townstate. The shared helper may send its own frames and a townstate before my trailing steps, and it may also add masterinfo, action points or piece-dungeon info that the old guild userinfo never had. I need to confirm the Village is ready to take the eventinfo at the point my steps run, and that the extra data doesn't change which emit comes last. Once Info is gone the file may no longer need System.Linq, but that depends on whether anything else in it uses LINQ.

The test itself should still pin down the same thing: with a level-15 player and the given battle state, tapping the guild button makes the last emit exactly {"pN":"guildstate","arg":[7]}. Callers of GuildButton that pass a custom gold or state must still work, since gold now flows into the helper's gold argument. I'll run the whole guild suite, not just this one case, because every guild scenario starts from this setup.